Equipment can't be levelled up by sacrificing other equipment. The inventory screen now has a level-up popup, and the server handles a reinforce request, but the item messages have no reply for it. The client needs that reply to learn the outcome, the levelled item, the consumed materials, freed jewels and the new gold.

This namespace already holds the item replies as ProtoContract classes deriving from Extensible. ResSellEquipItem sits right after where the new class goes. Each reply keeps its result in a backing field behind a ProtoMember(1) property, and lists are get-only and initialized inline. The level-up reply should follow that shape. Its contents come from what the handler fills: a result, the jewels whose items change when materials are removed (change_jewel_items), the levelled item as reinforce_item, the material uids as material_item_uid, and the gold change as money, typed as the account namespace's PbufMoney. This mirrors the compose reply rather than a bare result plus item, so the client can update everything from one reply.

The tag numbers 1 to 5 must match the server exactly. The request type ReqReinforceEquipItem and its registration still need a look. A test should round-trip the reply through protobuf. It should also pin down three handler behaviours: an invalid-argument result for a missing or self material, a level that stops at nMaxLv, and gold charged as the sum of the materials' costs.